The bare `Defs` name in the BOM services no longer resolves cleanly, so these files no longer compile. This covers the issue and issue-correction buffer settings here, and also the income, trash-correction, delivery-numbering and default-site lookups nearby. Every such reference should point unambiguously at the shared common definitions in `Symfonia.MF.Reports.Common`. Each document must still read the same production setting as before, so whether a document goes to the buffer does not change.

Right now three spots in this service decide `canBuffor` by calling `_settingsService.CanDocBuffor` with a key taken from a bare `Defs`. The issue path uses `SETTINGS_MANUFACTURE_ISSUETOBUFOR`, and both correction paths use `SETTINGS_MANUFACTURE_ISSUECORRECTIONTOBUFOR`. A `Defs` static class now lives in `Symfonia.MF.Reports.Common`. The unqualified name is then probably ambiguous with another `Defs` reachable through this file's usings, or it binds to one I don't intend. The same thing happens to `User` in `LoginService`. I could add a using alias, but every affected file would need one and the choice would stay hidden. Adding `Symfonia.MF.Reports.Common` as a using might just move the clash. So I write the full name `Symfonia.MF.Reports.Common.Defs` at each call site, the same way across all the sibling services.

The main risk is a quiet change in behaviour if the common class holds different key strings from the `Defs` that was bound before. I still need to check that the issue key and the correction key match the old values and stay distinct, because the comment says corrections use their own buffer setting. A test should check that issue creation queries the issue key. It should also check that both correction paths query the correction key, and that the resulting buffer flag is passed through to `CreateIssueDocument` unchanged.